The crowbar pickup script, like the other pickup and mine scripts, tests its boolean flags in a roundabout way. It declares a local that is always true just to compare playerEnter or inPlayerSight against it. It also copies the save/load point argument into a second variable before using it. None of this changes behaviour, but it makes these small scripts harder to read and invites copy-paste mistakes. I'd like the crowbar pickup cleaned up to read plainly, consistently with the sibling pickup scripts, with no change to pickup, save or load behaviour.

Today Update, OnTriggerEnter and pickIt in crowbarPickUp each declare a local _playerEnter set to true. They then write checks like playerEnter == _playerEnter or inPlayerSight == _playerEnter. The local in OnTriggerEnter is even named after playerEnter while being compared to inPlayerSight, which is misleading. Comparing a bool to a constant true is the same as testing the bool itself, so these all collapse to if (playerEnter) and if (inPlayerSight). fcSaveGame and fcLoadGame take _point and immediately copy it into a local int point. Renaming the parameter to point and dropping the copy gives the same keys for PlayerPrefs and PlayerPrefsX.

I'm doing the direct simplification rather than, say, turning the true local into a shared constant or field. There is nothing to name: the value never varies. bombPickUp, ak47PickUp, addHealth and mineObject get the same treatment so the scripts stay uniform. The guard order in pickIt must stay intact: playerEnter, picked == 0, not reloading, not zooming, all checked together. The comment there explains that a failure leaves playerEnter set so Update retries. OnTriggerEnter keeps its CompareTag("Player") and picked == 0 check, and the nested inPlayerSight test still decides whether fcPickedWeapon(positionInInventory) is called. Renaming the parameter is invisible to callers passing an int positionally. If anything calls these methods with a named argument, that caller would need a look, though probably nothing does. It is also worth checking that fcSaveGame and fcLoadGame have no other local called point that would clash.

A test should pin down that the behaviour is unchanged. A player entering while not in sight sets playerEnter and playerEnteredItem without picking. Being in sight triggers fcPickedWeapon. Reloading or zooming defers the pickup until Update retries. Saving then loading at a given point restores position, rotation and picked under the same key strings as before.